The dataset output layout has been flattened, but the doc comments in the matches dataset builder still describe the old nested paths. They mention files such as db/matches/index.json, db/matches/decks.json, db/matches/players.json, stats/overview.json and db/modes.json, and per-match files under db/matches/. Anyone reading the code, or generated docs built from it, is pointed at files that no longer exist there. The summaries should name the files as they are actually written today: matches.json, decks.json, players.json, stats.json and modes.json, plus per-match files under matches/.

Each public builder in MatchDataset has an XML summary naming the file it produces: Index, the per-match replay builder, the decks builder, the players builder and Stats. The class-level summary lists all of them except the per-match file. The separate modes builder below it does the same. All of these still use the nested layout: db/matches/index.json, db/matches/<matchId>.json, db/matches/decks.json, db/matches/players.json, stats/overview.json and db/modes.json. The output is now written flat, so these names are stale. The catalogue is now matches.json, and the overview is now stats.json.

I only need to change the documentation, so I keep each summary's wording and swap just the file names. Index becomes matches.json, not index.json. That name reflects what the file now is at the top level, so I state it plainly. The per-match detail moves to matches/<matchId>.json. The &lt;/&gt; escaping in the comment must stay valid XML. Decks, players and stats lose their directory prefixes. The modes table becomes modes.json. The explanatory sentences about outcome inversion, hashed opponent ids and the XP base values stay exactly as they are.

Another option is to describe paths relative to some output root in one spot and drop them from each member. But every member summary already names its file, and readers lean on that one-to-one mapping. So I keep the per-member names and just correct them.

Where the files are actually written is decided elsewhere, probably in whatever writes these JsonObjects to disk. I still need to check that those write sites use exactly these names. That includes the matches/ subfolder for per-match files, so the comments don't drift again. READMEs or site code that fetch the old paths probably need the same update. No behaviour changes here, so no test is needed for this file. If there is a test of the writer's output paths, it is what should pin down matches.json, decks.json, players.json, stats.json, modes.json and matches/<id>.json.